This settings dialog, like several other dialogs and views in the application, gets its translated labels through a lookup helper whose class and method names are unclear. Each file reaches that lookup by a different unclear name and path, so it is hard to tell that they all do the same thing, and hard to find every place that shows translated text. I want every window to get its UI text through one clearly named localization entry point. The visible text, its arguments and the language-selection behaviour must stay exactly as they are today.

Right now `BuildContent` passes the window title, the two language combo box entries and the two labels around the columns combo box through `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__(key, 0, false)`. The `CreateHeader` and `CreateCheckBox` helpers use the same call for their text. The name tells a reader nothing. The other dialogs I am touching reach what looks like the same lookup through different paths, such as `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`, `WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx...` and `WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__...`. Each takes a decoded key, an integer and a boolean. Because these are several unclear names for one job, nobody can search for "where do we translate UI text" and get a full answer.

The fix is to route every call site through one readable API, `Localization.GetText`, in the `WelreLio.___xx_xxx_________xx_x__` namespace. It keeps the same three-argument shape. I leave the keys, the `Decode(...)` calls that produce them, and the `0, false` arguments untouched. That way the only thing that changes is which method receives them, and the strings the user sees should come out the same. I could instead rename the existing helper class where it sits. But the callers are spread over at least two namespaces and reference it through different paths, so one well-named home that all of them point at is cleaner than several renames.

In this file I write the call fully qualified with `global::`. The file lives in `WelreLio._xx_x_xx___xxxx_xxxxxx_x`, and a bare `WelreLio.` prefix could resolve against a nested type or namespace and bind to the wrong symbol. The `global::` prefix removes that risk. In files where a plain `WelreLio.` prefix already resolves cleanly I may keep it, but the target must be the same everywhere.

A few edge cases need care. Several keys here come from `Decode("","")`. That applies to the title and to the first `CreateHeader` call, and `CreateHeader` and `CreateCheckBox` may receive such keys too. So the new entry point has to handle an empty key the way the old one did. I also need to confirm it looks up the same string table, so the language chosen through `languageComboBox` keeps driving the output. `_xx____xx_x_______xxxxx` still decides between index 0 and 1, and I do not change that. The meaning of the integer and boolean arguments must carry over unchanged as well.

Outside this file, every other dialog and view that used one of the old names has to switch too. That includes the grouping-mode texts and the progress caption in the list view, the icon-button tooltips and colour/size labels, and the mode combo box dialog. I still need to check whether the old helper classes have other callers. If they do, they should forward to the new entry point so the two paths cannot drift apart. Unrelated calls into `WelreLio.___xx_x_x_x_x__xx____x__`, such as the progress object factory, stay as they are.

For tests, I want a check that for each key used in these dialogs, the new entry point returns exactly what the old lookup returned, in both language settings. That check should include the empty key. A light UI smoke test should build this dialog and confirm that the title, both language items, the column labels, the headers and the checkbox captions are filled in and not blank. Finally, a search for the old method names across the project should come back empty, or return only forwarding stubs.